Several UI test classes each carry their own copy of the same reflection block that reaches into the Mono WinForms X11 message queue. The block finds the add-on's watcher timers, wraps their Tick handlers so the test can answer modal dialogs, and restores them afterwards. In this class, AnsweringYes is one such copy. The duplication is fragile: any change to how the watcher is hooked has to be repeated everywhere, and the copies already differ slightly. I want every test to use one shared hook while answering dialogs exactly as it does today.

Today AnsweringYes finds the current thread's queue in XplatUIX11.MessageQueues and reads its timer_list. It keeps the timers whose Tick handler targets an AddOn, then swaps each handler for a lambda. The lambda first answers any open dialogs and then calls the original handler. Answering means two things: if a description is given, it fills editTextDesc in each modal UserFieldCreationForm and presses btnAdd up to twice while the form stays visible; then it clicks Yes or Sim in any modal message box. The original handlers are put back in a finally around press. The other test classes repeat the same sequence with small differences. One of them never calls the original handler and returns early when no box is open.

I plan to move the hooking into one helper, BeforeWatcher. It takes a callback that runs before the watcher and the press action to wrap. The callback returns a bool that says whether the original watcher handler should still run. That flag keeps the differences between the copies intact: this method and the AnswerYes variants return true, because they used to call handler(s, e), while the variant that records message-box texts returns false, as it never called the original. I considered a plain Action with a separate flag argument, but a return value lets one callback decide each time it fires. The helper must still restore the handlers in a finally so that a throwing press does not leave the add-on's timers wrapped for later tests. The Any binding-flags field in this file may still be used elsewhere here, so I need to check before dropping it.

The body of the callback stays the same, including the description != null filter, so a null description still leaves the user-field form alone. A test should show that a press raising a Yes/Sim confirmation is still answered, that the description reaches the new field, and that after the call, including one where press throws, the timers carry their original handlers again.